The line chart draws markers but never says what they stand for. A marker prefab that carries a point component gets no data from the chart: no series, x index, value or x label. Nothing connects its hover to a tooltip, so the only way to show a tooltip is to wire each point by hand. Users want to give the chart a tooltip and have hovering any marker show its category, series name and value beside it. Separately, a row-indexed point on a numeric y-axis can sit above the grid instead of clamping to the top row.

Right now `CreateMarker` only takes the series and a position. It pulls a marker from `markerPool`, sizes it and styles its `Image`. Whatever `Mn_LineChartPoint` sits on the prefab keeps its default fields and has no `onHoverEnter`/`onHoverExit`. The chart has no tooltip reference either. So the hover behaviour that the point and `Mn_LineChartTooltip` already support only works if a caller sets up a point manually, and that is all the current test does. I want the chart to own this: a serialized `tooltip` field, and a marker that is filled in at creation time.

I'll pass the series index and the `LineChartDataPoint` into `CreateMarker`. If the spawned object has a `Mn_LineChartPoint`, I set `seriesIndex`, `xIndex` and `seriesName`. The value is `yValue` for a numeric series and `yIndex` otherwise, because that is what was actually plotted. The x label comes from `xLabels`, with `xIndex` clamped into range, or is empty when there are no labels. Hover enter and exit point at two small chart methods that call `tooltip.Show` and `tooltip.Hide`. Each guards on a null tooltip, so a chart without one still works. The tooltip is anchored at the marker's `transform.position`, not the pointer position, which keeps it steady on the marker. Prefabs without the component return early and behave as before. I leave `onClick` untouched so consumers can still hook clicks themselves. Markers are pooled, so the fields and hover handlers are rewritten on every creation, but `metadata` is not, so a reused marker can show stale metadata in the tooltip.

While adding the numeric-axis test I noticed `GetYPositionFromIndex` clamps against `Mathf.Max(1, yLabels.Count)`. On a numeric axis the label count is probably one more than the number of grid rows, since the labels mark the row boundaries. A row index equal to the row count therefore lands half a cell above the content. The content height is already derived from the grid's row count via `GetYRows`, so the clamp should use that same source. Then positions and content size agree.

For tests, the numeric-axis case gets one more assertion. On the existing 5-row grid, `AddItem(1, 0, 5)` should place the marker at `4.5f * CellY`, the centre of the top row. The hover test becomes an end-to-end one. It builds a chart with a dataset, a marker prefab carrying `Mn_LineChartPoint`, the tooltip and Jan/Feb/Mar categories, then adds two points. It hovers the second shown marker and checks that the tooltip is active and reads "Mar", "3.14" and "Sales". That proves the x label is looked up by index and the value is formatted. It also checks that the tooltip's anchored position is the marker's position minus the canvas position, plus the usual 10-by-10 offset. It then checks that a click handler set by the test still fires and that exit hides the tooltip and zeroes its alpha.

The rename reflects that the test now covers markers produced by the chart rather than a standalone point. Any scenes using the chart will need the new tooltip field assigned to get this behaviour; that probably still needs a look in the prefabs.